The fill editor can't edit a layout's fill properly. Its colour, second gradient colour, image file, texture checkbox and tiling combo have no matching properties on the layout object, so they don't take effect. The tiling combo also lists GDI WrapMode values, but the background image stores a WPF TileMode. Each of these controls should read and write the fill directly, and tiling should offer the values the image actually uses.

Today the layout class keeps its fill in m_Brush and its picture in m_BackgroundImage. The only brush-related member near here is the gradient-stop list. The view binds controls by the name in their Tag, so it needs flat properties on the layout. I'll add pass-throughs: Color to the brush's colour, and ImageFile, IsTexture and TileMode to the background image's FileName, IsTexture and TileMode. Handing the view the brush or image object to walk into would work against that name-based binding, so flat properties fit better.

GradientColor is the awkward one. With more than one stop it maps to m_Brush[1].Color. With a single stop, the getter reports white, because that is the stop GradientType adds. Setting white in that state does nothing, so an unchanged control doesn't grow an extra stop. Any other colour adds a stop at offset 1.0.

On the view side, the combo's Tag changes from "WrapMode" to "TileMode". Its data source is built from System.Windows.Media.TileMode so the bound values match the property's type. Tests should check four things: the single-stop getter returns white, setting white keeps one stop, setting another colour adds a stop at 1.0, and with two stops the second stop's colour is replaced. TileMode and ImageFile should also round-trip.